The test suite is being trimmed back to a smaller core set of checks across several test files. In this file, the long scene-change scenario for DontDestroyOnLoad objects and `sceneLoaded` should go. The remaining tests should still stand on their own, starting with `ReloadButtonGoesBackToTheBootScene`. The aim is a leaner suite that is cheaper to keep passing as the game code changes.

The scene test I am dropping checks a lot in one go. It registers three scenes and loads scene 1. It builds an object carrying `DontDestroyMeOnLoad`, then calls `AASceneManager.LoadNextScene` with `allowSceneActivation` off and checks that scene 1 stays active for three engine steps. It then allows activation and checks three things: scene 2 is active, scene 1's object is gone, and the kept object survives. After that it reloads, wraps past the last scene back to the first, and calls `LoadFirstScene`. Finally it compares the whole `sceneLoaded` history against 1, 2, 2, 0, 0. That makes it tightly bound to the exact order of load events and to the wrap-around rule in `LoadNextScene`. It also subscribes to the static `SceneManager.sceneLoaded` and never unsubscribes, which could probably leak into other tests in the same run.

I am deleting the whole test rather than cutting it down to fewer assertions, which matches how the other trimmed tests in the suite are going: each is removed whole. After this, nothing in this file checks delayed scene activation, DontDestroyOnLoad survival, reloads or the wrap to scene 0. Whether other tests still cover that needs a look. The surrounding fixture and `ReloadButtonGoesBackToTheBootScene` stay as they are, and they must still build and pass without the removed test's scene registrations.